Input that should be ignored in the upper half of the screen is filtered against half the screen width instead of half the height. On most aspect ratios the dead zone lands in the wrong place. Touch and mouse steering should both ignore exactly the upper half of the screen.

In InputManager, the touch path checks whether a touch in the Began, Moved or Stationary phase sits above a cutoff. If it does, the code returns early. Otherwise it sends SetMoveDir Left or Right based on x against Screen.width / 2. The mouse path does the same early return when Input.mousePosition.y is past the cutoff. It does this once the horizontal movement exceeds moveEpsilon. Both cutoffs compare a y coordinate with Screen.width / 2.0f, which mixes axes. In landscape the threshold sits above mid-height, and in portrait it sits below it. The fix is to compare y with Screen.height / 2.0f in both places, and I update the comment to match.

I am leaving the existing quirk alone: the touch branch reads touch 0 whatever index i matched. Fixing that would change multi-touch behaviour, which is outside this task. Tests should pin down three cases at both landscape and portrait resolutions. A y just above height/2 must be ignored. A y just below it must still steer. A point exactly at height/2 passes through, because the comparison is strict.